Three screen builders each keep their own private copy of the same "make a UI child with this script and fill its fields with blanks" helper. They should share one. An empty, unused list of blank screens also still sits in the boot code and should go.

ShopScreens has a private Child<T> that takes an optional fill flag. ProgressScreens has a Child<T> that always fills. ServiceScreens has Part<T>, which does the same thing under another name. All three create a GameObject with a RectTransform, parent it with worldPositionStays false, add the component, and run Placeholders.Fill on it. They differ only in the optional flag. The ShopScreens version is the superset, so I'll move it into GameStart as a public static Child<T> with fill defaulting to true. Existing callers that never passed the flag keep always-fill behaviour, and the helmet pages can still pass false.

BlankScreens is an empty array, so its foreach in the scene builder never runs. Removing both changes nothing at boot.

Every call site in the three files has to be repointed to GameStart.Child, and the private helpers deleted. A test should check that Profile, Credits, the debug panel and the shop pages are built with the same child names, components and filled fields as before. It should also check that unfilled helmet pages stay unfilled.